Several helpers this session class depends on have names that say nothing about what they do. The XML serialization and schema-validation helper, the key/value accessors on ConfigStringHelper, the MD5 routines on PayloadCodec and the diameter step on LensCatalog all read as short opaque tokens at their call sites. That makes the order, logon and mapping-data flows hard to follow and easy to misuse. I want these helpers to have descriptive names that match what they do, used the same way everywhere, with no change in behaviour.

The session class is a heavy consumer of a few small utilities. It turns XML text into b2bOptic objects and back, validates outgoing XML against embedded XSD streams, and saves orders to the Log folder. It reads and writes fields such as _STATUS and OPC inside the OMA config string. It checks MD5 values on the updater stream and the mapping data, and it runs a LensCatalog pass over each order before sending it or writing it out. Each of these runs through a call whose name gives no hint of its purpose: LensCatalog.hz, ConfigStringHelper.asw, asx and asy, and PayloadCodec.bmb and bme. The XML helper's current class name also fits its job poorly. A reader has to open every helper to understand even a simple method like PutStatus.

The need is readability, nothing more. I don't want to touch any behaviour. So the plan is to rename in place rather than wrap the old members in new ones. Adding descriptive wrappers would leave two names for the same thing, and the opaque names would keep turning up in new code. The XML helper becomes XmlSerializationHelper, keeping FromXml, ToXml, SaveToFile, ValidateXmlSchema, ReplaceXmlTokens and AreXmlNodesEqual as they are. On ConfigStringHelper, asw becomes GetValue, asy becomes SetValue and asx becomes ReplaceValue. On PayloadCodec, bmb becomes ComputeMd5 and bme becomes HasMd5. LensCatalog.hz becomes ApplyDiameterChoices.

Before I commit to those names I need to read the bodies. I have to confirm that asy and asx really differ in the way SetValue and ReplaceValue suggest. asx is only called after a supplement code has been mapped, which fits "replace", but that is inference. bme returns a bool compared against the UpdateMd5 column, and bmb produces the string stored for the mapping data, so those two names look right. For hz, the name ApplyDiameterChoices assumes the method applies diameter selections from the mapping data to the order. I should check its body to make sure that is actually all it does. I'm leaving PayloadCodec.bly and blw and the AppConstants accessors alone in this pass, since I don't yet have names I'm confident in.

The edge cases are mechanical ones. Generic arguments such as GetValue<string[]> and GetValue<string> must be kept exactly, because the return type decides how the value is split. The ref parameters on SetValue and ReplaceValue must stay ref, because the callers rely on the string being updated in place, for example this.omaData in PutStatus. ValidateXmlSchema still returns an empty string when there are no errors, and callers test Length or Equals(string.Empty) on that. Embedded resource names such as DRAVOVIA.Assistant.Data.Logon.b2bOptic.xsd don't change.

Other files use the same helpers and have to be updated together. That includes the order comparison and _ZEISSDATA serialization code, OpticClient's post methods, OrderFileWriter's SaveToFile calls, and the DO/SPH parsing that uses GetValue. Anything else in the solution calling the old names, including any reflection or string-based lookups, still needs a search so nothing is left referring to a member that no longer exists.

Since this is a pure rename, the compiler catches most of it. The tests I would still pin down are these. A SetValue/GetValue round trip on a config string, including the semicolon-separated two-lens form. ComputeMd5 output being accepted by HasMd5 for the same stream, and a changed stream being rejected. ValidateXmlSchema returning an empty string for a valid b2bOptic. ApplyDiameterChoices leaving an order unchanged when the mapping data has no relevant entries.